In the MonthViewSingle UI elements, when the appearance has no image, the element still tries to add and align an image child. That can put a null or stale child in ChildElements and fail during positioning. Headers without an image should simply render without one.

Today the code casts appData.Image to Image and creates an ImageUIElement only when the image is non-null. The indentation shows that only the assignment is guarded. The unconditional this.ChildElements.Add(imageElement) and monthView.AlignImageUIElement call run even when image is null. imageElement is then probably null, or left from earlier initialization, so a null or unwanted child gets added, and aligning it can throw. I'll put braces around all three statements so the add and the alignment happen only when an ImageUIElement was created.

The same pattern exists in another MonthViewSingle element near its day-of-week header code, so I'm fixing both the same way. I'm choosing braces over null checks at each call because grouping matches the intent and keeps the flow as it is when an image exists. remainingSpace still starts from rect either way. A test should show that an appearance without an image produces no image child and does not throw, and that one with an image still gets an aligned child.